Calls to the shared query helpers CommonDatabaseQuery and CommonDatabaseQueryMasters in this form and in several others wrap the returned table in an explicit DataTable cast. Those casts add noise, trigger redundant-cast warnings, and make readers wonder whether the helpers return something other than a table. I want these call sites cleaned up so the results are used directly. Any similar needless numeric casts nearby should go too. Nothing about what is queried, how null or empty results are handled, or what gets sent may change. This is purely a readability and warning cleanup.

In this file, each lookup builds a SQL string, passes it to clsBALCommon.gobjclsFunction.CommonDatabaseQuery or CommonDatabaseQueryMasters, and casts the result to System.Data.DataTable before assigning it. That happens once for the per-row query whose null result skips only that row, and three times for the custodian lookups against CLIENT_MASTER in the BSE, NSE and MCX branches. The MCX branch reads NSE_Eq_Custodian_Id. The variables receiving these results are already typed as DataTable, so the cast does nothing useful as long as the helpers already declare DataTable as their return type.

That condition is the one thing I must confirm before removing anything. If either helper returned object, the cast would be doing real work, and dropping it would either break the build or hide a conversion. As I read the helper signatures, both return DataTable. Removing the cast then leaves runtime behaviour identical. A null return stays null without a cast, so the existing checks such as dttable == null and _dtSetBse != null && Rows.Count > 0 behave exactly as before. I also leave the `new DataTable()` initialisers that are overwritten straight away. They are wasteful but harmless, and they fall outside this cleanup.

I prefer stripping the casts at each call site to adding a typed wrapper or changing the helpers. The helpers are already typed, so a wrapper would only add indirection. The same pattern repeats in the other forms that call these helpers, so I apply it there consistently. That includes the parenthesised `(DataTable)(...)` variants and nearby redundant numeric casts, such as a literal already assigned to a short field or an argument already of the parameter's type. Each of those needs the same check that the target type already matches. Otherwise, removing a cast could change overload resolution or cause a narrowing error.

For verification, the main point is that the project builds cleanly with no new errors and fewer redundant-cast warnings. Behaviourally, a test or manual run should show that a query returning no table still skips only that row, and that an empty custodian lookup still leaves lstrSettor unset from the table. A found custodian ID should still be read from the same column as before.